The COM port picker does not show the right port when its form first loads, because options set after construction are not applied yet. Each port list rebuild also drops the user's chosen port. The chosen port should show at load and stay selected while it is still listed.

Right now the refresh path puts tStrings into cb_ComPort.DataSource every time the list is rebuilt, even after an auto switch when the array is the same. Assigning a DataSource resets the combobox selection, so whatever Port held before is lost. Nothing puts the selection in place as the control loads either. Options given in an object initializer only arrive after the constructor has run, so doing this in the constructor would be too early. OnLoad is the first point where those settings are known, so I select the port there.

In the refresh path I read Port before assigning DataSource and pass it to setSelectedPortInCombobox afterwards. That match is exact and case sensitive. If the old port is gone, the selection the rebind leaves stays as it is, which is probably the first entry. The sibling ComPortSetupUserControl has the same two problems and gets the same treatment, plus ShowBaudRate becoming live. A test should show the form and check Port inside its Load handler. It should also check that a refresh keeps a port that is still listed.